The test helper that presses a button on the form returns the form only so that calls can be nested. The restore test reads inside-out and is hard to follow. The helper should just press the button, and each test step should be its own line.

In Form1Tests, Click finds a control by name, casts it to Button, calls PerformClick, and then returns the same form it was given. That return value is used only in RestoreButtonPutsTheSavedTextBack, where the inner call clicks "Button1" and the outer call clicks "Button2". Because of the nesting, the order of the clicks has to be read from the inside out, which hides the sequence the test is really checking. I'll turn Click into a Sub with no return value and write the two clicks as separate statements in the order they happen.

I'm not adding a fluent or builder-style helper. Returning the form adds nothing, since the test already holds the form in the Using variable. The behaviour stays the same: Button1 is clicked, then Button2, and the clipboard is expected to hold "hello world" again. I still need to check the rest of the test class for any other place that relies on Click's return value, because those calls would stop compiling.